The settings menu code wraps every enum-count lookup in an explicit (int) cast on a value that is already an int. Anyone reading the quality preset or the left/right stepping logic for anti-aliasing, anisotropic filtering and shadows has to work past that noise. The pause screen has the same problem: it casts the result of a generic GetComponent back to the type it already returns. This cleanup should remove the clutter and leave behaviour unchanged, so the range checks and presets read as plainly as they work.

In SettingsMenu, the quality preset calls _SetAntiAlias, _SetAnisotropic and _SetShadows with the name count of the matching enum minus one, so each lands on the last member. The input handling steps _antiAliasSetting, _anisotropicSetting or _shadowsSetting by the horizontal input. It keeps the old value if the result is below zero or at or above the name count. Every one of those counts is written as (int)Enum.GetNames(...).Length. Length on a string array is already an int, so the cast does nothing. The (int)horizontal cast is different: horizontal is probably a float axis value, and that cast is needed, so I leave it alone.

Dropping the redundant casts keeps the arithmetic and the comparisons exactly the same. The bounds stay num < 0 and num >= Length, and the preset still passes Length - 1. I could go further and cache the counts or use Enum.GetValues, but that would change the structure when the goal is only readability. The comment about the last member picking up new enum values still holds as written.

PauseScreen has the same kind of noise. Camera.main.GetComponent<BlurEffect>() already returns a BlurEffect, so casting it to BlurEffect again is dead weight, and I drop that cast too. Its existing null handling stays as it is: one call site has no check and the other checks Camera.main, and cleaning that up is not part of this task. There is no behaviour to pin down beyond what already exists. If there are tests, they should confirm that stepping past either end of each setting holds the current value, and that the quality preset selects the final enum member. Both should pass unchanged.